In the headless editor host, most of the mission editor's buttons and dropdowns do nothing. Template rows such as objective, trigger and timer editors, command lists, item-group rows and form fields get cloned at runtime, and their Remove, Edit Events, Add Command, picker and selector controls either were never hooked up or are lost on the clone. Tests work around this by calling handler methods directly. Every control should behave as it does in the real scene, with each clone calling its own instance, so that tests can drive the editor by clicking.

Today the host has one helper, button(name, Transform parent, UnityAction onClick). It creates a Button under the parent and calls onClick.AddListener with a delegate. The list controllers use it only for their top-level add buttons, such as addObjectiveButtonClick and addTriggerButtonClick. Nothing else gets a control. Editor templates have no Remove button, there is no Edit Events or Add Command button, the event list has no close button, and the colour picker, tech selector, ship selector, item-group and faction dropdowns, and audio, sprite and cutscene load buttons are all unwired. The tests call editEventsButtonClick, removeSelf and the rest directly, so they never check that a control reaches its handler.

Fixing this is more than adding calls, because of how listeners survive cloning. A listener added with AddListener exists only at runtime. It is not serialized, so a clone made from a template starts with an empty onClick. Even if it were copied, the delegate would still point at the template's instance, not the clone's. The real scene avoids both problems because its inspector listeners are persistent: they store a target object and a method name, and when the hierarchy is instantiated the target reference is remapped to the clone's copy. So the host should wire every control the way the inspector would, with addPersistentListener(target, methodName).

I'll change the helper to take a target Component and a method name, create the Button under target.transform, and register a persistent listener. Placing the button under its target matters because remapping only happens when the target is inside the cloned hierarchy. The same helper then covers both kinds of button. For the non-template list controllers it is only a consistency change, and the UnityEngine.Events import is no longer needed. Where a control is itself the clickable object, for example the editor function template or the existing loadButton and playButton fields on the selectors, I'll add the listener directly rather than through the helper. Dropdown onValueChanged for itemGroupOnSelect and factionOnSelect gets the same persistent treatment.

There are edge cases. Dropdown events pass an int, so I still need to check how addPersistentListener chooses the listener mode and whether those handlers take an argument or not. Templates are wired before SceneKit.wire runs, and I need to confirm that wire does not reset onClick. The same holds for the audio, sprite and cutscene selectors' loadButton, which must already exist when I add to it. Method names are strings, so a typo fails silently. The tests need to catch that. The reward panel builder has the same cloning problem for its reward rows, the ship edit button and the fleet field, so it should be wired the same way.

Button names have to be predictable, because tests will find them. Several owners each get a button named "Remove", and "EditEvents" appears under several editors. A lookup that matches only direct children of the owner avoids picking up a nested button, such as a Remove on a field row inside the editor.

The tests should stop calling handlers and instead find the owner's child Button by name and invoke onClick. They need to cover Edit Events and Add Command on a cloned objective and command list, Add Objective and Add Trigger, and Remove on the cloned editors, with the existing checks on mission data still passing. For rewards, the test should show that setting the objective selector's value links the reward without a manual objectiveLinkSetHandler call. It should also show that clicking a reward row's remove button marks the file dirty.